The app-wide cancellation token that ends the sync loop and the realtime queue is created only once per process. After it has been cancelled, a later start of the app, such as the next test run in the same process, gets an already-cancelled token. Each start of the app should get its own fresh token.

Today `App.CancellationTokenSource` is a static property with a one-time initializer, so one source lives for the whole process. Once anything cancels it, every later `OnCreate` in the same process still hands that cancelled source to the sync loop and the realtime queue. They would probably stop at once or never start. In tests this matters because the app can be created more than once in a single process. I want to cancel on teardown, but with one shared source I can't do that without breaking the next test.

I will give the property a private setter and assign a new source in `OnCreate`, before the container is built. That way anything resolved during setup sees the current token. I could instead reset the source somewhere inside the test code, but then the app itself would not own its lifetime, so I keep the assignment in `OnCreate`. Before the first `OnCreate` the property is now null, so any code that reads it earlier still needs a look. The test fixture's `Dispose` should cancel the token, and a test should check that a second app start gets a token that is not cancelled.